The grid column settings form decides which columns to offer from the inventory configuration (item-level MC, free quantity, parameters and barcode, serial numbers, alternate and sub units, multi-price mode). It reads that configuration through a different global holder from the one the rest of the inventory screens are moving to. The voucher screens and the other grid settings form should all read the same single configuration object. Then the columns offered here match the settings the user actually saved and the vouchers actually use, and a setting can't look switched on in one screen and off in another.

Right now the loop over the grid-definition recordset in frmConfigGridSetting4 walks a long If/ElseIf chain on rs.Fields("GridID"). Every configuration-dependent branch reads from NewGlobalConstant.ConfInventoryVij. These include udtInvMultiGodownDet.EnableItemLevelMC for GrdTag_MC, EnableFreeQtyinVch for the free-unit columns, ParameterDetails plus udtInvParameterDet.NumberofParameter and MaintainBarcode for GrdTag_BCN and Para1 to Para5, SerialNoWiseDetails, AltUnit, SubUnit, and the udtInvPriceModeConfigDet multi-price flags that decide whether GrdTag_ItemMultiPriceName appears as "Multi Price". The choice of holder is the only thing wrong. The branch logic itself is what the form is meant to do.

The problem is that the inventory configuration is reached through more than one global name across the forms. frmConfigGridSetting3 reads an object called ConfInventoryIxdatix. The voucher forms frmInventryVch and frmInventryVch_ReStr read NewGlobalConstant.ConfInventoryVij for the image folder and quantity decimals. If these holders are loaded or refreshed at different times, the column picker could offer or hide columns using values that differ from what the voucher screens use. I want one source, GlobalConstant.ConfInventoryVij, everywhere.

I'm doing a straight substitution of the qualifier. The alternatives are copying values from one holder into another at load time, or keeping NewGlobalConstant as an alias. Both leave two names that can drift apart, and that drift is the very thing I'm trying to end. The field names under ConfInventoryVij stay the same (udtInvMultiGodownDet, udtInvParameterDet, udtInvPriceModeConfigDet and the rest), so each condition keeps its meaning. Only where the value comes from changes.

I'm leaving the order and contents of the If/ElseIf chain exactly as they are. The skip branches near the top drop a GridID before any later branch can list it, so reordering would change which columns appear. Some conditions look odd, such as GrdTag_DisStructure compared with itself, or the skip list for AltUnit naming GrdTag_NetPriceAU while the include list does not. Those are outside this task and I won't touch them. I also need to make sure GlobalConstant.ConfInventoryVij really carries the same nested structures with the same field types. NumberofParameter is compared numerically and MaintainBarcode is used as a Boolean, so a type mismatch would show up quickly.

The same qualifier change goes into the companion files. In frmConfigGridSetting3 the ConfInventoryIxdatix references for EnableItemLevelMC, EnableFreeQtyinVch, AltUnit and SubUnit move over. In frmInventryVch and frmInventryVch_ReStr the ImgItmFolder, AltQtyDecimal, SubUnitDecimal and QtyDecimal reads move too. After that I should search the project for remaining uses of NewGlobalConstant.ConfInventoryVij and ConfInventoryIxdatix. Any use I miss would probably keep reading a copy that may be stale.

A test should load the form under known configuration values and check the resulting ListBox1/ListBox2 contents. With NumberofParameter set to 3, ParameterDetails on and MaintainBarcode on, GrdTag_BCN and Para1 to Para3 should be listed and Para4 and Para5 should not. With EnableFreeQtyinVch off, the free-quantity columns should be absent. With SalePriceMode_MultiPriceList true and option 1, "Multi Price" should appear for GrdTag_ItemMultiPriceName, and with any other option it should not. With EnableItemLevelMC toggled, GrdTag_MC should appear or vanish. The key check is that changing the value on GlobalConstant.ConfInventoryVij, and only there, drives these outcomes.